Chart text and manually positioned chart elements render in the wrong place. Titles and labels appear shifted right and down, and they wrap narrower than they should, as if their padding were counted twice. Elements whose manual layout uses "factor" mode also land far from where Office puts them, because the offset is treated as a scale rather than a shift. Text should start at the corner of its stored box and wrap to the full width. A factor-mode offset should move the element by that fraction of the parent area.

In the drawing routine, after DrawBoundary, the text origin is set to BoundingBox.F and BoundingBox.G plus insets.Inset.Left and insets.Inset.Top. The wrap width starts at VE.H and has the left and right insets taken off it. The box being drawn from is probably already the text area, with the insets removed when it was computed. If so, the insets are applied twice, which pushes text inward and wraps it early. I still need to check where BoundingBox and VE are filled to confirm the insets are subtracted there. Once that is confirmed, the fix is to use the box corner as the origin and VE.H as the width as they are. I keep the Math.Max(0, …) clamp so a degenerate negative width still yields zero.

The manual-layout code has a separate bug. In factor mode, x becomes ownerChart.Parent.VE.F + x * Left. That adds the parent origin to an already computed position and multiplies by the factor, so a zero factor collapses the element to the parent origin instead of leaving it where it is. Factor mode should shift the computed position by a fraction of the parent size. So x becomes x + Parent.VE.H * Left, and y becomes y + Parent.VE.I * Top. The edge mode stays as it is, measured from the parent origin.

Tests should check four things. Text starts exactly at the box corner, and wraps at VE.H, when the insets are non-zero. A factor offset of zero leaves the position unchanged. A factor offset of 0.1 moves the element by a tenth of the parent's width or height, with positive and negative values on both axes.